Every network reply handler repeats the same check-error-then-deserialize boilerplate, and each one handles it a little differently. One shared way to read a reply that succeeded is wanted. Role info on login should also stop depending on a faction object that may not exist yet.

Right now onRoleInfo in GameMain casts data to ByteCode, returns if getErrorCode() is non-zero, and then deserializes the body by hand with MsgUtil.unSerialize and an `as` cast. FactionProxy, MailProxy, OtherPlayerInforProxy and FERankProxy each carry their own copy of this, and MailProxy's body helper skips the error check entirely. I am putting one generic reply<T> on MsgUtil that returns the typed message, or null when the server reports an error. Callers then just null-check. The private helpers go away rather than being kept and pointed at the shared one.

In onRoleInfo I also set vo.factionVo to a fresh FactionVo holding faction_name, instead of writing the name into the existing one. That way a null factionVo can no longer throw. It also drops any leftover faction fields, which FactionProxy's rFactionInfo probably fills in later, though I still need to check that. A test should feed an error-coded ByteCode and confirm PlayerData stays untouched. It should also confirm that a good reply sets the role fields and the faction name.